The fan-out property editors refer to note options the core note enums do not define: an inner note of none, an inner note showing the wire's signal type, and a note combining signal type with wire name. They need these options without renumbering any existing ones.

Today the inner-note enum stops at WireName = 4. The pin-note enum stops at Unknown = 6, which is marked EnumDisplay(false). The editor code falls back to FanOutInnerPinNote.None and is being switched to FanOutPinNote.Unknown, so it depends on names that have to exist in these enums. I am adding the missing members at the end rather than inserting or reordering them. The existing integer values are probably persisted in project data or compared numerically, so shifting them is risky. None becomes 5, SignalType becomes 6, and SignalTypeAndWireName becomes 7, after Unknown.

SignalTypeAndWireName has no EnumDisplay(false), and the editor loop skips only Unknown. So the new pin-note option should appear in the combo, and that is intended. Code that turns these enums into note text, probably through switch statements, still needs a look so it handles the new members instead of falling through. A test should fix the numeric values of both old and new members. It should also check that the note-type combo offers SignalTypeAndWireName but not Unknown.